When a banner ad shows on the special offer window, the top group moves the wrong way. A bottom banner pushes it down toward the ad, and a top banner pushes it up into the ad. It should shift away from the banner by half the banner's height, so the offer content stays clear of the ad.

Today ShowBanner in SpecialOfferUI sets TopObj's local y to -bannerHeight/2 for BottomBanner and +bannerHeight/2 for TopBanner. With y pointing up, that moves the content toward the banner, the opposite of what we want. The doc comment describes the same wrong directions, so the signs were simply swapped. The fix is to flip both signs. Bottom becomes +bannerHeight/2 and top becomes -bannerHeight/2, and the summary should say "up for a bottom banner and down for a top banner".

I keep assigning the y value directly rather than adding to it, so repeated calls still do not accumulate, as the comment promises. A start-flow test should open the offer, show a bottom banner, and assert TopObj's localPosition.y equals half the banner height. With the test's banner that should be 50. This pins the sign, and the magnitude is checked too.